The finish-document page in the modular flow doesn't build. Its code uses named elements: the progress header, camera setting, document list, upload and terms buttons, image and video previews, tip, help and identity-verification views, and the popups. No markup file generates these, so nothing declares them. I want the page to compile, with its layout defined in code and every named element available to the rest of the class. XAML compilation should apply uniformly across the app instead of being switched on page by page. Stale imports in this file should go too.

Right now the class is declared partial over FinishDocumentPageXaml and carries its own XamlCompilation attribute. It relies on fields like StackLayoutProgressHeader, MyCameraSetting, ButtonUpload, VideoPlayer and WebViewIdentityVerify that a generated .xaml half would normally supply. There is no such half, so those names don't resolve. I could add a markup file to regenerate them, but the page is already meant to be built in its own InitializeComponent. So I'll declare the fields myself as private members, one per element, typed to match what InitializeComponent creates: StackLayout, Button, Image, WebView, ScrollView, ContentView, Label, Grid, and the custom VideoPlayer and MyCameraSetting controls. I'll add a short comment saying where they get filled.

The per-class XamlCompilation attribute can go, because the project now applies XamlCompilationOptions.Compile at the assembly level. The KnowYourCustomer.Modular import and the CameraSetting alias look unused here. Dropping them should be harmless, since KnowYourCustomer.Models stays imported. I still need to check that no remaining reference to CameraSetting becomes ambiguous. The other partial piece of FinishDocumentPage also has stale imports and should get the same cleanup; it needs a look in the same pass.

Edge cases: every field is null until InitializeComponent runs. The constructor has to call it before any handler or bound property touches an element. The resource helper casts without checking, so the application resources must already hold the keys it reads when the page is constructed. Otherwise construction throws. A test should build the page with the app resources loaded and assert that each declared element is non-null afterwards. A second test should build it with a required resource key missing and pin down that construction fails loudly rather than half-building the page.